On the level-locked character slot, the touch region's key binding is a bare number, 33554432. Nobody can tell which key it stands for, and it can drift from the key definitions. It should name the key it means, with no change in behaviour.

For a level-locked entry, the drawing code shows the lock graphics and then calls GameView.AddTouch with a TouchOption. Its Keys is set to the literal 33554432. The value is probably the user-1 key bit that Canvas defines as KEY_USER1, so this touch area fires the same key as elsewhere. The literal just hides that and would go stale if the constant ever moved. My choice is to reference Canvas.KEY_USER1 directly rather than add a local constant in this file, because the key bits already live on Canvas and a second definition would be one more thing to keep in sync.

I still need to confirm that KEY_USER1 really equals 33554432. If it doesn't, this quietly changes which key the touch maps to. The other arguments stay as they are: the option 8, the margins, and the 131072 | index id. A test or manual check should show that tapping a locked slot triggers the same handling as before.